Instances of the GalteTec symbology settings class that compare equal through Equals do not produce the same hash code, because GetHashCode still uses the default per-object hash. This breaks dictionaries, hash sets and other lookups that hold these settings. Equal settings objects should return equal hash codes.

Right now GetHashCode just returns base.GetHashCode(), which is probably the reference-based object hash. Equals is overridden to compare the Enable* symbology flags. So two settings objects with identical flags are equal but almost always hash differently. That breaks the Equals/GetHashCode contract, and hashed collections will treat them as distinct. The hash has to come from the same state Equals compares.

I'll collect the same Enable* booleans that Equals checks, from EnableAustraliaPostal through EnableUSPS4CB, into an array. Then I fold them with the usual seed-17, multiply-by-31 scheme inside unchecked so overflow wraps instead of throwing. I'm not combining them with XOR, because booleans would mostly cancel out. HashCode.Combine only takes a few arguments per call, and it may not be available on the target framework. I'll add a comment saying it uses the same flags as Equals. I need to re-read Equals to confirm the list is exactly the same: any flag hashed here but not compared there would break the contract. A test should build two separate instances with the same flags and assert that their hashes are equal, and check that a HashSet treats them as one entry.